The response model classes for the patch chain in TalnoNor.EVRETIA.Responses are misspelled "PatchChane" instead of "PatchChain". This makes them harder to find and read. The types should carry the correct spelling, and XML deserialization of patch responses must behave exactly as it does now.

The torrent model is declared as TorrentPatchChane and is used as the type of the Torrent property in the same file. The file-entry model FilePatchChane is used in the List inside Files. "Chane" is clearly a typo for "Chain". The fix is a plain rename of both classes to TorrentPatchChain and FilePatchChain, plus every place that references them. That means the Torrent property type here and the List element type in Files. Any other code in the project that names the old types probably needs updating too, and I still need to search for that.

The serializer binds on the XmlRoot and XmlElement names ("torrent", "file", "hash", "files" and so on), not on the C# class names. Those attributes stay the same, so the XML wire format should not change. A test should deserialize a sample patch response and check that Torrent.Hash and the Files.File entries still populate the same way as before.